This file, like several others across the business and reporting layers, carries a pile of using directives for namespaces it no longer uses. These include POSBusiness customer/inventory/table, AccBusiness budget/management/kitchen, and assorted Base sub-namespaces. The clutter hides the file's real dependencies and ties it to modules that are being reorganised. The file should import only what it actually uses and still compile unchanged.

The file's header imports many namespaces: GARRERIA.Tools.DbMain, Base.PropertyCollections, Base.Classes.Query, Base.Classes.DataAccess, Base.Classes.Managers, POSBusiness.Customer, Inventory, Table, FullPos and App, AccBusiness.Budget, Acc, Query, Management and Kitchen, and ShareBusiness.Acc.Vat and Sys. As far as I can tell, none of these are referenced in the body. The ones it probably still needs are Base.Classes, Base.Systems, Base.Utilities, the Enterprise Library data types, SqlClient, compression, AccBusiness.Vat and Warehouse, ShareBusiness, Prints and Newtonsoft.Json. I'm keeping those and dropping the rest, rather than replacing them with aliases or fully qualified names, because nothing in the file needs them.

The main risk is a silent one: a type or extension method that resolves only through one of the dropped namespaces. It could also be an ambiguity that one of them was quietly settling. The other files in this cleanup gained a few fully qualified names and aliases as well. So I'll build after trimming and check every unresolved symbol before deciding to restore an import. There is no behaviour to test here; the check is that the project compiles with no new errors or warnings and that existing tests still pass.